When a scripted test drives a control and that control's handler throws, the whole script run currently dies. A click, hold or slide should behave like a real user action through the engine's event system: the exception gets logged and the script keeps going.

Right now the Host script runner calls control callbacks directly. Click runs b.onClick.Invoke() and Hold calls the down and up actions from the held map. The "slide" command assigns Find<Slider>(w[1]).value, which fires the slider's change listeners. Any exception from game code inside those handlers goes straight up through the script interpreter and aborts the run. In play, the engine's event system catches such exceptions and logs them, so the scripted path is stricter than real input and hides what comes after the first failure.

I'll add one static helper that runs an Action inside try/catch and sends the exception to Debug.LogException. Click, both halves of Hold and the slider assignment all go through it. I'll keep Find outside the wrapper in every case, so a bad label in the script still fails loudly instead of being logged and ignored. Hold still waits and calls up even if down threw, which matches a real press and release. Frames(1) runs after each action as before. A test should pin down two things: a throwing onClick handler logs an exception and the next script line still runs, and an unknown button or slider label still throws.